Classes prepared natively by the injector can carry properties whose getters and setters are native methods. Today each metadata class builds its own property-info array by hand and points the class at it. The NavMeshData metadata does this, and MovieTexture needs the same with five properties. That duplicated struct plumbing is easy to get wrong. Attaching accessor-backed properties to a prepared class should be one shared step that every injected class uses the same way, including for get-only properties.

Right now the NavMeshData metadata allocates an array of Il2CppPropertyInfo_24_0 by hand, sized Math.Max(properties.Length, 1) so the allocation is never zero. For each property it fills parent, name, get and set, with get taken from methods[2 * index] and set from methods[2 * index + 1]. Afterwards it sets klass->properties and klass->property_count. MovieTexture needs the same thing for five properties over its accessor methods, and others will probably follow. Copying this loop into each class repeats the casts and the version-specific struct name. So I'm adding a shared helper on ClassInjector, next to the existing field attachment that also ends with a `return native;`. It takes the Il2CppClass_29_1 pointer, an array of (Name, Get, Set) tuples, and the allocate and utf8 callbacks.

Passing nint pointers instead of a methods array keeps the helper independent of how each caller lays out its accessors. That matters because MovieTexture's accessors are not strictly paired, since get_audioClip has no setter. A zero Set then means get-only, because il2cpp treats a null set as absent. I keep the one-element minimum so the allocation is never zero for an empty list. NavMeshData switches to the helper by projecting its paired methods, and its PropertyInfo using moves to ClassInjector. A test should check that property_count, names, parent, and get/set pointers match the input, and that a null setter stays null.